A leading minus on a variable has no effect in expressions. For example, `Print -x + 1` with x = 5 prints 6 when it should print -4. Unary minus must negate a variable, array item or function call just as it already negates numbers and parenthesised expressions.

Today `Term.invert` sets `sign` and then looks for a factor to negate. It takes the first numeric constant, and if there is none it takes the first bracketed `Expr`. `Factor.invert` only knows how to negate numeric values and wrapped expressions. A term whose first factor is a scalar, an array item or a function call therefore goes unnegated, because the value is not known at parse time. Worse, in a term like `-x * 2` the constant 2 is negated instead, which happens to give the right answer, but `-x` on its own is simply lost.

My plan is for `Term.invert` to always negate `factors[0]`, since negating any one factor negates the product. `Factor.invert` then handles SCALAR, ARRAY and FUNC by turning the factor into an EXPR holding 0 minus a clone of itself, and clearing `name` and `plist`. Strings still stay unchanged. I'll extend the pipeline test with `Print -x + 1`, expecting -4, and keep the existing constant cases like `-2 * 3` and `2 * -3 * 4`.